The chart-building code in the theme editor's main form is hard to read because several names say something other than what they hold or do. The chart position map is called a generic "index list". The method that attaches series renderers has a misspelled name. Label lists holding percentages or raw values are called "month" labels, one of them misspelled. The plot factory methods name their parameters in the opposite order from how they are used. The handler for the File menu items is named after the View menu. I want every name to match its meaning, with no change in behaviour.

The form builds six charts into chartPanel. It records each chart's slot in a dictionary called indexList and later calls SetRenders on each child to attach bar, line, area and other renderers. The single-view toggle puts a chart back using the slot stored in indexList. None of this logic is wrong, but the names mislead anyone reading it. "indexList" is a dictionary from Component to its original position, not a list. "SetRenders" drops letters from "renderers". The comments that explain why renderers run after all six charts are added, and why the plot must be Children[0], repeat the misspelling. I want to rename the dictionary so it says it holds chart indices, fix the method name, and update those comments to match.

Inside the renderer setup, the bar case builds two lists called monthLablels1 and monthLablels2. They are misspelled, and they do not hold months at all. Each entry is a value divided by the Y axis MaxValue, times 100, formatted as a percentage. The actual month names arrive separately through monthLabels, so two nearly identical names carry different meanings. That is an easy source of mistakes. The area case has a list called monthNames that holds each data value's ToString() and is used as Area1's outer labels, while the comment says Area3 supplies the month names. I'll name these for what they contain: percentage labels and value labels.

The riskiest part is the factory methods GetPlot2D, GetRadarPlot and GetPolarPlot. They take (column, row) and then assign GridRow = column and GridColumn = row. The names are swapped, and so are the assignments, so the two errors cancel. A call such as GetPlot2D(0, 1) puts the plot at GridRow 0 and GridColumn 1. I must not "fix" only one side, because that would move every plot. Instead I'll rename the parameters to (row, column) and assign GridRow = row and GridColumn = column. For positional calls, the first argument still becomes GridRow and the second GridColumn. No call site needs editing, and the layout stays exactly as it is. One edge case needs a check: any caller that passes these arguments by name (row: or column:) would change meaning after the rename. I still need to look at every call to GetRadarPlot and GetPolarPlot as well as GetPlot2D.

The handler viewToolStripMenuItem_Click is wired to New, Open, Save and Exit, which are File menu items. Its body tells them apart by their Text. Naming it after the View menu is confusing, especially since a real viewToolStripMenuItem exists. I'll rename it to match the File menu. Because the designer file subscribes all four items to this handler by name, those four Click hookups must change at the same time or the project won't compile.

I'm choosing plain renames over restructuring, such as passing a layout struct to the factories or splitting the File handler by item. The goal here is readability without any change in behaviour, and a pure rename keeps the review trivial. The other approaches can come later if they are needed.

For verification, the form should build and look the same as before. Each plot should land in the same grid row and column. The bar labels should still show percentages with one decimal place, and Area1 should still show its raw values. Toggling a single chart on and off should restore the original order, and New, Open, Save and Exit should still reach the shared handler. A useful check would assert GridRow and GridColumn for plots built by each factory method given distinct row and column values.